Sorting scored results can misbehave. When two results have equal scores, the comparison still returns 1 instead of 0, so it does not form a consistent ordering. Equal scores should compare as equal, so the sort is well defined and results with ties keep a stable, predictable order.

SortScoredResults treats nulls first. For two non-null results, it fetches each find result and checks Module1.IsLowerScore(find0, find1). If that holds, the result is -1. If it fails, the result is simply negated to 1, and no second check is made. So equal scores report find0 as greater than find1, and swapping the arguments reports the opposite. The comparison is not antisymmetric. A sort such as List.Sort may then throw or give an arbitrary order.

The fix keeps the first check and, only when it fails, asks IsLowerScore(find1, find0). That gives 1 when find1 really is lower and 0 otherwise. This relies on IsLowerScore being a strict order, which I should confirm. The doc comment has to describe the three outcomes. A test should check that equal scores give 0 both ways, that swapping distinct scores flips the sign, and that the null handling is unchanged.